The Google notification and IPX800 drop folders are created under the shared BraraLin directory, but they should live under the machine's local BraraLin directory. Also, the config-file cleanup looks in a bare "jobsV2" folder relative to the working directory, so it can miss the real job files.

At startup the code builds a test path for each working folder and calls creeTousDirectory on it. For errorJobs, googleNotifs and IPX800\files it builds the path from BraraLinDir. The googleNotifs and IPX800 folders are where incoming notices and IPX800 files get dropped. The sensor task, through traiteGoogleNotifs and traiteIPX800Files, probably reads them per machine, so they belong under myTVTHelper.TVT.BraraLinLocalDirectory. I still need to confirm that those readers use the same local root. Otherwise the folders would be created in one place and read from another.

The cleanup routine sets dossier to just "jobsV2". That resolves against the current directory, which for a service is not dependable. I'll anchor it to BraraLinDir + "\prive\dotnet\TVTBooking\jobsV2", matching how errorJobs is laid out, rather than relying on the working directory. The matching on the "config_" + id + "_" prefix stays as it is. A test should check two things: the two folders appear under the local root, and files for a given id are found and deleted from the full jobsV2 path whatever the working directory is.